The shared Unity helpers have misleading names and comments. There is a misspelled delegate parameter, a vague local variable in the scene prefab lookup, and comments that describe matrix and viewport behaviour wrongly. Names and comments should say what the code actually does, so readers are not misled.

In this file the problems are cosmetic. The DebugLogDelegate parameter is spelled "messsage". The prefab lookup keeps the result of _scenePrefabs.transform.Find(path) in a local called temp, which says nothing about what it holds. I rename the parameter to message and the local to prefabTransform. Behaviour does not change. Find still returns null when nothing matches, the null check stays the same, and result is set to the found object's gameObject only when that check passes. The marshalling of the delegate also stays the same, because only the parameter name changes and its string type does not.

The same cleanup applies to the extensions file. The visible-size helper swaps its topRight and bottomLeft names so that viewport (0,0) is bottomLeft, and it computes topRight minus bottomLeft. The comment on Matrix4x4 times Vector3 is corrected to describe a w = 0 direction with no translation. A test should only confirm that the prefab lookup still returns the object for a match and null otherwise.